The challenge panel shows the wrong thing for the wrong state. A player with no challenge gets the stored challenge farms, rewards and countdown. A player with a challenge actually running does not get them. The panel should show the running challenge's data and timer while it is in progress, not when there is none.

In the ui_challenge branch that reads the stored challenge data, the condition accepts TIMEUP_AND_CAN_GETREWARD, IN_PROCESS_CAN_GETREWARD and CHALLENGE_STATE.NONE. That branch pulls challenge_farm1, the reward coin and diamond, and other values from zUserData. The inner "限时, 进行中的时候显示" countdown check also keys on NONE. So an idle state shows leftover account data and a countdown. IN_PROCESS is not caught by either condition, so an active challenge skips this display. The intended state is clearly IN_PROCESS, the one the farm harvest logic elsewhere checks for a running challenge. NONE is a wrong enum member.

I will swap NONE for IN_PROCESS in both conditions and leave the other states alone. I still need to check which branch, if any, now handles NONE, and what it shows. A test should step through NONE, IN_PROCESS, IN_PROCESS_CAN_GETREWARD and TIMEUP_AND_CAN_GETREWARD. It should assert that only the two in-process states show the timer, and that all three non-NONE states show the stored farms and rewards.